SignItemCtrl uses a few local variable names that are vague or misleading. A generic "go2" holds the bonus dialog object. A "ticks" value actually holds the next-midnight timestamp for the countdown. A local "rewardLst" shadows the class field of the same name, which is the reward container, inside the same loop that uses both. Clearer names would make the sign-in reward flow easier to read and safer to edit, with no change in behaviour.

In the bonus branch, the local `go2` holds the object returned by `DlgMgr.Instance.ShowDlg("BonusDlg", DlgGroup.Middle)`, so I'm renaming it for what it is, a bonus dialog object. In the countdown branch, `ticks` is really the result of `TimeUtil.GetTime(todayDate.Date.AddDays(1))`, which is the next midnight, and `cdCtrl.SetData` counts down to it. Naming it `nextMidnight` says what it means instead of what unit it might be in. The worst one is in the reward-building loop. The local `List<RewardInfo> rewardLst` has the same name as a field, and the loop has to reach that field through `this.rewardLst` to pass it as the parent to `GameObjectUtil.CreateItem`. Having one name mean two different things in the same few lines invites a slip, such as dropping `this.` and getting a compile error or the wrong target.

I'm renaming the local to `rewards` rather than the field. The field is probably wired up in the inspector or used by other members, so renaming it would reach further and could break serialized references. Every new name is used only inside its own block, so nothing outside this file needs to change. Behaviour stays the same: the condition `bonusLst.Count > 0`, the `diffDays == 1` check and the loop bounds are untouched. No new test is needed beyond confirming it compiles and the sign-in UI behaves as before.